The task's refactoring text provider reports the wrong start position for a POU call line. Each line has the POU name after a two-column margin, but the reported position starts at column 0 and ignores that margin. This happens both for a whole line and for a single word. Refactoring edits therefore land two columns too early. Positions should point at the name itself.

In GetContentString, the whole-line case (not bWord) sets nPosition to CombinePosition(lineId, 0) and returns the bare name with nLength equal to name.Length. The word case finds start and end within name, using FindWordEnd from column + 1, and combines lineId with start. Both offsets are therefore relative to the name string. In the line as it is rendered, though, the name sits after a two-column margin, so every position reported back is two columns short. I add the margin in both places: 2 for the whole line and start + 2 for the word. The lengths and substrings stay as they are, because they already describe the name itself. I need to check that column is already adjusted for the margin before it indexes into name, since the test passes position column 5 and expects the word lookup to land inside "Motion". I also need to check whether any other path builds positions for these lines.

The short cast now wraps start + 2. This is fine for realistic name lengths. A test should create a task with a POU named "Motion" and call GetContentString with a position at column 5 of that POU's id. For both bWord values, it should assert that the result is "Motion" and that the returned position is CombinePosition(pou.Id, 2).